Several message-box calls pass the box type as a bare literal 46, both at call sites and in the UIMgr.MsgBox default parameters. Readers cannot tell what 46 means, and a later change to the common box style would need every copy edited. These calls should name the common message-box type instead.

Right now LanguageItem.OnItemBtn calls UIMgr.MsgBox with the language-switch caveat, a title, and the byte 46 as the box type. BindAccountMediator (three places) and LogoWindow pass the same 46 too. Both MsgBox overloads in UIMgr also use 46 as their default boxType. The number means "common box", but nothing in the code says so. That makes these call sites hard to read and easy to get out of step. The fix is to refer to MB.COMMON everywhere 46 appears, including the defaults.

A default parameter value has to be a compile-time constant, so MB.COMMON must be a const byte and not a static readonly field. Otherwise the UIMgr signatures won't compile. I'm keeping the value, so no box should look or behave differently. A quick check that MB.COMMON equals 46 is the thing to pin down. After that, I'll search the project for any other MsgBox calls that still pass a raw 46, probably elsewhere too.